Opening or creating a security on a writer that already has a security open leaves the previous data file's stream open. The downloader works around this by closing and reopening the whole directory for every symbol. The writer should switch between securities within a single open directory. Earlier data files must be released, and appended quotes must land in the security that was opened.

Today each path that opens a security's data file, the two FileMode.Open paths and the FileMode.CreateNew path used when appending a security, assigns a new MSFileStream to fsData without closing whatever was there. Only CloseDirectory releases the last stream, so every earlier handle is dropped but stays open. That is why the downloader calls OpenDirectory and CloseDirectory around each symbol, with a comment saying so. I want each of those paths to close the existing fsData, when there is one, just before opening the next. Then the downloader can read the master list, loop over OpenSecurityBySymbol, and call CloseDirectory once at the end. I prefer this over keeping the per-symbol reopen, which rereads the directory each time and leaves the leak for any other caller. The first open, when fsData is still null, must stay unaffected.

The existing directory test appends three securities. I will have it then open ABC by symbol and append one record on the same writer before closing. The 28-byte size check moves to F2.DAT. A fresh open of ABC must return exactly 20240102 in iSeADate, which pins that the write reached the right file after switching streams.